Resource drop rewards (diamond, food, iron, farmer/recruit, exp) are identified by different enums in different screens. This file uses AccountType.RES_GEM, RES_FOOD and so on, and other reward views use ItemIdDefine, BonusType, AwardItemType, CurrencyType or ItemId. Because each enum carries its own idea of a resource's id, it is hard to know whether the ids a screen builds match the ones it later checks or the ones the award-item code expects. I want the alliance gift and mail reward code here, and the other drop displays, to identify these resources through one shared resource enum so that the ids agree across the UI.

In this file, when a drop's diamond, food, iron, farmer or exp amount is positive, the code builds an AllianceGift and sets its id by casting an AccountType value (RES_GEM, RES_FOOD, RES_IRON, RES_FARMER, RES_EXP) to int. It then adds the gift to listAllianceGiftsUp. Further down, two places read those ids back. One compares listAllianceGiftsUp[0].id against the same AccountType values to pick a sprite for img_TopIcon. The other compares confMail.dropType[0] against them to pick a sprite for img_Item2. The sprite names are icon_resource_gem, food, iron, human and exp.

The trouble is that the same five resources are described by about half a dozen enums across the reward screens. Other views use ItemIdDefine, BonusType, AwardItemType, CurrencyType and ItemId. Nothing ties those numbers together. If any one enum drifts from the others or from the server's ids, a reward can show the wrong icon or none at all. The mail branch is the most fragile case, because it compares confMail.dropType[0], which probably comes from config data, against a client-side enum. The ids need one owner.

I will switch every one of these references to ResourceType: DIAMOND, FOOD, IRON, RECRUIT and EXP. The farmer resource maps to RECRUIT, which is one of the names that does not line up directly, so I need to keep that pairing consistent everywhere. The sibling views get the same treatment. ItemIdDefine.iGem, BonusType.Diamond, AwardItemType.Steel, CurrencyType.CurrencyType_WOOD (which is actually used for iron) and ItemId.* all become ResourceType values. ItemId.MINE becomes ResourceType.ORE. I could instead keep AccountType and align the others to it. But AccountType reads like an account or currency concept rather than a resource id, so converging on a dedicated resource enum seems cleaner.

I am not changing the sprite names, the gift.accountType = 1 assignments, or the amounts. Only the id source changes. The top-icon checks use an else-if chain, while the mail checks are separate ifs. I am leaving that structure alone, since with distinct enum values at most one branch matches either way. The condition that matters is that the ResourceType values are distinct from each other. They also must not collide with real item ids that flow through the same fields, and I still need to check ResourceType's definition for that. If a mail's dropType or a gift id is outside the five values, no sprite gets set, and that is unchanged.

Before I finish, I need to search the project for remaining uses of AccountType.RES_*, ItemIdDefine.i*, BonusType resource members, AwardItemType, CurrencyType_* and ItemId resource members. Any code that reads these ids back, such as CreateAwardItem implementations or icon lookups, has to agree with ResourceType numerically. Otherwise I am moving the mismatch rather than removing it. If the old enums end up unused they could be deleted later, but I will confirm that first.

A test should check that a drop with each positive resource produces a gift whose id is the matching ResourceType value. It should check that the top icon and the mail item resolve to the right sprite for each of the five. It should also pin the farmer-to-RECRUIT mapping to icon_resource_human, and check that an unknown id leaves the sprite unset.